When the close handler of a modal popup opens another modal popup, the second popup's result handler never gets called. Confirming the second popup just closes it and nothing happens. Popups are chained like this routinely, for example a confirm followed by an info, so each popup in the chain needs to deliver its result.

In TestModalResult, when the popup has a result, isModalShown is cleared first and then modalResultHandler is invoked. The handler is set to null only after that call returns. If the handler calls ShowModalPopup again, the new popup stores its own handler in modalResultHandler, and the null assignment that follows wipes it. The second popup then closes with no one listening. The comment already claims chaining works, but the order of clearing and invoking breaks it.

The fix is to copy the handler into a local, null out the field, and then invoke the local. Reordering the null assignment alone would not help, because clearing the field before the call would leave no handler to invoke, so it has to be copied first. I'll correct the comment too. For the test, a first popup's handler opens a second one. After two Enter presses the second handler should receive OK, which fails with the current ordering.